The MP4/M4A tag reader mishandles common iTunes metadata. If a "©day" item holds a full date such as "2004-05-01" instead of a bare year, reading it throws an exception that loading does not catch. Tag text is read one character per byte, so non-ASCII UTF-8 text such as a composer "Dvořák + Suk" comes back garbled. Loading an M4A file should give the year taken from a date, text decoded correctly, and a 2 byte "tmpo" BPM value, and every item after these should still be read. The tag-loading tests should cover all of this.

The reader opens the file through a BinaryReader on Encoding.UTF7. It then reads each ilst text item with ReadChars over the payload length. That only works while the text is plain ASCII. A multi-byte UTF-8 name gives chars that no longer match the bytes, so the text comes out wrong and the stream position can drift. "©day" goes through Convert.ToInt32, which throws on "2004-05-01". The code's own comment says that exception is not one of those caught, so one dated file breaks the whole load.

In the reader, I plan to switch the BinaryReader to Latin-1 so atom names read one char per byte, with © as 0xA9. Each text payload will be read as bytes and decoded as UTF-8. That fixes non-ASCII text and keeps the length in bytes. For "©day" I'll take the leading year of the date rather than parse the whole string. While I'm here, the 64-bit extended size is read without swapping. I'll byte-swap it and take off 8 so it counts an 8-byte header like the 32-bit path. The tmpo branch also needs a look, so that a 2 byte payload is read as 2 bytes without eating the next item.

In the test fixture, the ".m4a" ilst gets a "tmpo" item of BE(120, 2), a "©day" of "2004-05-01", and a "©wrt" of "Dvořák + Suk" encoded as UTF-8. "©gen" stays last, so a wrong length in any earlier item shows up as a missing or wrong genre. The assertion joins DiscNum/NumDiscs, BPM, Year, Composer and Genre, and expects "1/2 120 2004 Dvořák + Suk Rock". That pins the 6 byte disk, the 2 byte tmpo, the year taken from a date, and UTF-8 decoding in one check. I'll update the comment above it to match.